When expression variables are built from a data source, whether an object data source's result type or a data source field's type string, type lookup should go through the same type factory that is configured for the expression context. It currently does not, so these lookups can fail or resolve differently from the rest of the context. Building variables should work reliably however the factory was supplied.

When the context walks its data sources, it resolves the ObjectDataSource ResultType, and each field's FieldTypeString, by calling GetTypeFromTypeName directly on the private _typeFactory field. The class probably also exposes a TypeFactory member that wraps this field, perhaps with a lazy default or an override point. Reading the raw field bypasses that logic. If the field was never set, these two lookups probably hit a null reference. If the factory is supplied through the member, they may resolve types differently from the rest of the context.

The fix is to resolve through TypeFactory in both places and not to initialise the field eagerly, so there is one path to the factory. I still need to check that nothing else in the class reads _typeFactory directly. A test should build variables from an ObjectDataSource and from a field-based source without assigning a factory explicitly. It should check that a property's VariableType resolves, and also that a custom factory supplied through TypeFactory is the one used.